Barrier Prison currently deals a weapon hit to each prisoner every turn at every rank. That makes rank one stronger than intended and leaves rank two without a meaningful upgrade. The per-turn hit should begin only at rank two. It should be scaled by the ability's shatter damage multiplier instead of the general damage modifier. The stun attempt each turn should stay as it is.

Right now StunPrisoner, when the prisoner is alive, always rolls a value between the caster weapon's DamageMin and DamageMax. It multiplies that roll by _dmgMod, adds the _casterDmgMod bonus, and applies it through InflictDamage. After that, if the prisoner survived, it tries the stun. Nothing checks rank, so even a single invested point produces the damage. I'll wrap the damage block in a check that PointsInvested() is at least two. Inside it I'll swap _dmgMod for shatterDmg, which is probably the multiplier meant for this hit; its value and how it scales per rank still need a look. The caster bonus and the InflictDamage flags stay the same, and I'll update the doc comment to match.

The existing survival check after the damage still covers the case where the hit kills the prisoner: it isn't stunned, and the prison isn't shattered there. At rank one no damage happens, so the prisoner always reaches the stun attempt. A test should cover three things. At rank one, prisoner health is unchanged after a turn. At rank two, damage falls within the weapon range times shatterDmg plus the caster bonus. A lethal hit skips the stun.